When a content stream sets the stroke or fill colour space with CS or cs using a device space name such as /DeviceRGB or /DeviceCMYK, the renderer should use that space directly, with no need for an entry in the page resources. It should also reset the current colour to the space's initial black, which in CMYK is 0 0 0 1. Pattern spaces and named resource spaces should keep working as they do now. Separately, several rendering-state and helper members have names that say nothing about what they hold, which makes the text and soft-mask code hard to follow. They should get descriptive names.

Right now every colour-space name given to CS or cs probably goes through HandleSetStrokeColorSpace or HandleSetFillColorSpace, with the page's ContentStreamContainer resources. That path is built around looking names up in resources. A device name like /DeviceGray is fully defined by the specification and never needs a resource entry. I want a short path for these names. It should set the ID, the space object and the initial colour on the PdfGraphicsState that is on top of the stack.

My plan is to add one private helper for the stroke side and one for the fill side. Each calls PdfColorSpace.CreateFromCosColorSpace on the name. If that returns null, the name is not a device space, so the helper falls back to the existing resource-based handler and returns. If it returns a space of type Pattern, it also falls back, because a pattern space needs the pattern machinery the handler already has. Otherwise the helper sets StrokeColorSpaceID (or FillColorSpaceID) to the name's Value, stores the space, and sets the colour. I could have added device-name special cases inside the existing handlers. Keeping the check at the CS/cs level instead means the handlers don't change and the resource path keeps its current behaviour.

The initial colour needs care. The specification gives black as the initial colour. For Gray and RGB that is all zeros. For CMYK it is 0 0 0 1, not all zeros, because all zeros in CMYK is white. So one small static helper builds an array of ColorComponentCount zeros and sets the fourth component to 1 when the space type is Cmyk. I only need to cover device spaces here, since every other kind goes to the handler. The CS and cs dispatch in the operator switch must call the new helpers. I still need to confirm that this wiring is in place, so the helpers are not left unused.

I'm also renaming the members on PdfRenderingGraphicsState. The text-object number, which is continued from initialState into nested streams, moves to ClippingToken. The working text matrix becomes ActiveMatrix. The glyph-outline clip collected under text clip modes becomes CurrentClippingPath. The current font becomes ReferenceHelper. The per-show glyph list becomes GlyphContexts. The shared orientation matrix of a glyph run becomes FontMatrix. The soft mask becomes SoftMask. The array-to-doubles helper that the dash pattern and the shading Matrix use also gets a new owner and name. The two new ones, DatabaseType and ReferenceHelper, are still unclear. These are pure renames, and the logic around them stays the same: the BT counter, the ET clip through lastContainer, the Td, TD and T* translations, and the vertical-writing save and restore in ShowGlyph.

Every other file that touches these members has to follow. The form XObject code reads SoftMask when deciding whether to open a separate layer around the form. The shading and soft-mask code, and the font matrix and bbox parsing, call the array helper. All of them need updating, or the build fails. One comment in ET still says ReplaceContext, and I should fix it while I'm there.

Tests should cover each device space. cs /DeviceCMYK should give a fill colour of 0 0 0 1 with the ID stored as the name. CS /DeviceRGB should give a stroke colour of 0 0 0, and /DeviceGray a single 0. A /Pattern name and a named resource space such as a /CS0 entry should still reach the resource handler and behave as before. Text rendering, clip text modes and soft-mask forms should render the same after the renames.